The online API test checks that the broker lists cameras, reads temperatures and serves a frame. It never checks what happens when the camera service ends a frame stream, which the fake service always does after sending a single frame. Real services can end or drop streams too. If the broker stopped reading frames at that point, the live view would freeze and no test would notice. I want the test to prove two things: the broker opens a new frame stream after the old one ends, and it keeps serving the last frame it received in the meantime.

Today the fake `OnlineService.GetFrame` writes one `FrameInformationReply` holding the small JPEG, 4 by 3, and returns. Returning ends the server stream. The test builds the service inline in the `BindService` call, so it has no handle on the service and cannot see how often the broker calls `GetFrame`. The test then checks devices and temperatures. Nothing in it shows whether the broker resubscribes after a stream ends.

The simplest observable is a counter on the fake service. I'll add a public `FrameStreams` int that `GetFrame` bumps with `Interlocked.Increment`, because gRPC handlers can run on different threads. To read it, the test needs a reference, so I'll create the service as a local and pass that local to `BindService`. I prefer counting stream opens over having the service send frames that differ and then watching the broker's output change. Counting tests reopening directly, it keeps the single fixed JPEG, and it leaves the assertions that already exist alone.

Timing is the edge case. The broker probably reopens after some delay or backoff, so the test can't assert right away. I'll take a snapshot of the count, then poll every 100 ms until either the count rises or a 10-second deadline passes. After that, I'll assert that the count is greater than the snapshot. Polling against a deadline keeps the test from hanging forever if the broker never reconnects, and the failure message stays clear. If reconnection is very fast, the count may already be higher than its value at the first frame, but the snapshot is taken after the temperature checks, so only a later reopen satisfies the check. That is the point of the test.

The test should also pin down that between streams, or just after one ends, `broker.GetFrame("Cam1")` still returns the same `data:image/jpeg;base64,...` URL as before and not an empty or null frame. I'll add a short comment explaining that the service ends each stream after one frame. No production code changes here. If the broker doesn't reopen streams yet, this test will expose that, and the broker will need a look.